The lot waste report does not give a per-item picture today. Its private builder ignores the database context it is handed and simply returns what the lot-and-price waste data call produces for the filter. What is needed is one row per lot and raw item, for the lots that have a manufacturing invoice in the requested period. Each row should compare what the item put into the lot against its share of production, its expected waste and the waste already settled for the lot. Only then can planners see where a lot lost more material than expected, and what that excess cost.

Right now GetLotsPershied is a one-line forward. It takes the AppDbContext and the filter, drops the context and returns GetLotsAndPricePershieldData(filter). So the report's shape depends on that other method, and I still need to check what it produces. The report I want has different grain: one row per lot and per raw item in the lot, measured against the item's mixing ratio. So I'll write the body properly and leave GetLotsAndPricePershieldData alone for whoever else calls it.

First I pick the lots. A lot qualifies if it has a manufacturing invoice dated inside the period. FromDate is taken by its date. ToDate is exclusive at the start of the next day, so invoices later on the last day still count. An unset ToDate (DateTime.MinValue) means an open-ended period. If LotId is set, only that lot is returned. I load the lots with LotItems, their Item and Category, plus Lot_MixingRatio, ordered by No, all with no tracking since the report only reads.

For each lot I follow GetLotDetails. The input is what entered the lot's input warehouse under the lot's number. For that I use _itemRepository.GetItemBalanceByLot on WarehouseID_Input and keep the rows whose LotNO matches, summing EnterCount. Production is the sum of the manufacturing invoice lines for the lot. An item's share of production is production times its MixingRatio over 100. Its actual waste is its input minus that share. Expected waste is input times PershiedPercent over 100. From the settlement invoices I take two figures. Booked waste is the perished materials total for the lot, shown the same on every row. Settled waste is the raw-material quantity grouped by item, matched to each row. The lot-level mixed percent is total inputs minus production, over total inputs.

Percents are returned as fractions, so 5 becomes 0.05, to match how the rest of the report is read. Any ratio whose base is zero becomes null rather than throwing or showing a false zero. That covers an item with no input, a lot with no inputs, and a lot where inputs exactly equal production. The loss or excess amount is actual waste minus expected, times the item's lot price, and it goes negative when waste is below expectation. The mixing-ratio label joins the lot's ratio percents, largest first, each rounded to a whole number, separated by "/", so 60.4 and 39.6 read "60/40". An item missing from the balance rows gets zero input, and an item with no settlement rows gets zero settled.

The queries run per lot rather than as one big projection. Partly that is because the balance comes from a repository query, and partly because lots per period should be few. If the period is wide and this gets slow, I can batch it later. I'll keep the computations simple enough that the numbers can be checked by hand.

A test should build a lot with cotton at 60 and poly at 40, and set cotton's waste percent to 5. It should post purchases of 600 cotton and 400 poly under the lot number, a manufacturing invoice producing 900, and a settlement taking 30 cotton into 30 scrap. Cotton should then read 600 in, 540 produced, 60 lost, 0.1 actual, 30 expected, 30 settled, and an excess amount of 60 at price 2. The label should be "60/40" and the lot's expected percent 0.05. Poly's row should show 400 in, 360 produced and 40 lost. Its zero settled quantity and fractions confirm the per-item matching and the null-free path.